Production orders sent to the warehouse queue (with the warehouse-file function REI_INVIAFILEAMAGA on) cannot be read back. Looking up an order's queue entry and listing the unsent orders both fail. As a result the order card does not recognise that an order is already queued, and it cannot offer to remove it from the queue. Both reads should return the queued data again, so that sending an order and then removing it works from the card.

Both queue readers in FunzioniOrdiniProduzione declare their result as a System.Data.IDataReader. They loop with Read, and the list of unsent orders indexes the row directly, as in DBRead("CHIAVE"). But Utility.GetIEnumerator produces an enumerator of DataRow, not a reader, so the declared type and the calls do not match what comes back. The single-order lookup by CHIAVE and the list of rows with INVIATO = 0 are therefore probably broken the same way. Any failure lands in their catch, and the list then comes back as Nothing instead of a filled Contenitore.

The code already names the helper GetIEnumerator and checks its result against Nothing, so I will use it on its own terms rather than change the helper or switch to a raw reader here. DBRead becomes an IEnumerator(Of DataRow), the loops advance with MoveNext, and the key is read through Current("CHIAVE"). RiempiStrutturaOrdPrzInCoda still takes DBRead. I need to check that its parameter and field reads work on the enumerator's Current row, and change it to match if they do not. The Nothing guard and the "er_GetIEnumerator_" message stay as they are.

Several behaviours stay the same. When no row matches, the lookup still returns an empty OrdPrzInCoda. It still ignores INVIATO, so an order already sent is still found. A duplicate CHIAVE still makes Add throw, and the whole list comes back as Nothing. A test should release an order, send it to the queue from the card's toolbar, and check that one row with INVIATO = 0 exists. It should then check that the card offers removal instead of sending again, and that the removal leaves no row in dt_ordprz_queue.